The WebDAV cloud provider in sync settings has no end-to-end test. Nothing checks that uploading to a WebDAV server and downloading from it restores a teacher's data. A regression in how the stored server address, username and password are used, in where the sync file lands, or in the restore path would go unnoticed until a user lost data. I want an automated UI-level test that runs against a real WebDAV server. It should upload, delete a course, download again, and confirm that the course and its student come back.

The backup test class already drives the real app for other sync scenarios through its helpers. StartWithPassword gives me a started window, AddCourseWithStudent creates data, Until polls a condition, ConfirmDialog clicks through a dialog matched by text, and WithStoreLicence wraps a step that needs it. Courses() lists what is currently stored. The WebDAV provider is not exercised anywhere in this class. Any break in its sign-in or file handling would slip through.

I could fake IWebDavService. That would skip the HTTP client code, which is exactly what I want covered. Instead I start rclone's WebDAV server as a child process over a temp directory made with Directory.CreateTempSubdirectory. Then I can inspect the uploaded files directly on disk. To avoid a fixed port, I bind a TcpListener to port 0, read the port it got and release it before launching rclone. There is a small window where another process could grab that port, which I accept. The server needs a moment to start, so I probe with a TcpClient up to 100 times, 100 ms apart, and stop at the first connection that succeeds. If rclone is not installed, Process.Start throws and the test fails loudly. That seems preferable to skipping silently.

The test should not drive the WebDAV login dialog. It writes what that dialog would store: WebDavServerUrl, WebDavUsername, and the password encrypted through IEncryptionService with settings.Id. The sync should then sign in without prompting. I choose the provider by picking the entry in CloudProviders that implements IWebDavService.

The test should pin down several things. After UploadCommand runs and the sync is no longer in progress, TeacherStudio/Sync under the served folder holds exactly one teacherstudio-sync-*.tssync file, and IsSignedIn is true. Next I delete the course through ICommandService and run DownloadCommand inside WithStoreLicence. I confirm the dialog by matching the text of Resources.SyncFileConfirmationMessage up to its first placeholder brace, then wait until no dialog is open and no sync is running. At that point a course with the original title must exist, and IDataService must report a student with the original last name in it.

Cleanup goes in a finally block so a failed assertion doesn't leak state into later tests or leave rclone running. That means running SignOutCommand, clearing the server URL and username, and killing and disposing the process. No production code has to change for this.